Generating districts from the wizard, whether from scratch, around locations, or for a second level, can run forever when the owners can never all meet their targets. Sixteen areas split by object count around three locations is one example: the best possible split, 5/5/6, is still 12.5% over target. Today the only way out is for the user to press the wizard's Cancel. The wizard's generation should instead stop by itself once it has gone a while without finding a better assignment, and it should keep the best one found. Cancel should stay available to stop it sooner.

The wizard's execute step calls districtLayer.Generate with only the region count (or the points, weights and names) and the false flag. The second-level generation inside Run does the same. Nothing bounds the run, so a generation whose targets cannot all be met optimizes until the wizard's Cancel. DistrictManager already has a GenerateTimeout of 10 seconds, documented as ending a generation once that much time passes without a better assignment. It is private, though, so the wizard cannot use it.

I want the wizard to reuse that existing limit rather than define a second timeout or a wizard-only timer. That means making GenerateTimeout internal and passing it as an extra argument to every Generate call the wizard makes: GenerateNew, GenerateLocation and the second level in Run. The Generate overloads on IDistrictLayer probably need to accept a timeout parameter; I still need to check that. The summary on Run should then say the generation ends after GenerateTimeout without improvement, or sooner by Cancel, and keeps the best assignment either way.

The J55 test currently clicks Cancel after twenty 100 ms ticks on the Execute step. It asserts only three owners and sixteen members in total. It should now prove that the run ends on its own. I record when the test clicks Next on Execute. I press Cancel only if the run is still going 25 seconds after that, which leaves room over the 10-second limit but still acts before the fixture closes a dialog left open for 30 seconds. A cancelled flag guards against clicking Cancel twice.

The test then asserts that Cancel never fired, so a run that does not end by itself fails clearly instead of passing through Cancel. It also asserts the sorted member counts per owner equal 5, 5, 6. That checks the best assignment was kept, not just that every area has an owner. The test's name and comment should change to match the new behaviour.